When the report web service runs under Mono, listing a server folder goes wrong. A relative root folder setting does not line up with the full paths found under it, and .rptx reports are left out of the listing. Server Explorer should show the same folders and reports on Mono as it does on Windows.

Right now ListChildObjects takes this.RootDirectory as it is configured and passes it to Utils.RelativePathToAbsolutePath. The configured value can be relative to the folder the site runs in, while the directory paths that come back under it are full. So any prefix check or trimming of the root from a child path works with two different kinds of path. I make rootDir a full path with Path.GetFullPath once, so every later comparison uses one form. Reports are found with Directory.GetFiles using "*.rpt". On Windows that pattern also picks up .rptx, because a three-letter extension in a pattern matches longer extensions too. Mono does not do this. The pattern "*.rpt*" gives the same result on both. It could also match other extensions that start with .rpt, which probably needs a look.

The code that trims the root from a path also has to return '\' separators on every machine, since clients tell Windows paths apart by the leading backslash. A test should serve examples/WebSite on port 80, which is where Server Explorer asks for the report manager. It should then check that the root lists the reports in the site's report folder.